The player controller in PlayerScript is hard to read and maintain because many local variables carry meaningless generic names such as num, num2, vector, vector2, flag, array, position2 and transform2. This applies to the movement update, the floor-snapping code, network position sending, the NULL proximity stamina bar, banana-peel tripping and grapple hook summing. Anyone changing movement or multiplayer behaviour has to work out what each value means before touching it. Rename these locals so each says what it holds. Gameplay, networking and UI behaviour must stay exactly as they are.

Today many methods in PlayerScript use placeholder local names. In the jump-rope check, num is the distance from frozenPosition. In the falling code, position, position2 and position3 are the transform position with y snapped to 4, 44 or 24. In the multiplayer update, array is the avatar custom-property strings, vector is the position sent through ClientSend.PlayerMovement, and flag says whether movement is paused by MultiplayerManager. In the movement calculation, num is the clamped input magnitude. The NULL stamina logic uses transform/num and transform2/num2 for NULL's transform and clamped distance. The banana peel and grapple hook methods each use a plain vector.

I want to fix readability and nothing else. These names hide what the code does. For example, the camp-scene speed formula reads num and num2 side by side, and num2 is the stick count. I'll rename each local to its role: distanceMoved, floor1Pos/floor2Pos/floor3Pos, avatar, netPosition, movementPaused, inputStrength, sticks, huggerVelocity/huggerPos/huggerForwardX/huggerForward, nullTransform/nullDistance, tripDirection and hookPull. I'm choosing plain renames over pulling out helpers, such as a shared floor-snapping or hug-follow method. The duplicated hugging branches and the two NULL health branches do invite that, but any restructuring risks changing behaviour in a class this central. A rename keeps the expressions identical.

Scoping needs care. The two hugging branches sit in separate else-if blocks, so both can declare huggerVelocity, huggerPos, huggerForwardX and huggerForward without clashing. The same holds for nullTransform and nullDistance in the health ≤ 5 and health ≤ 7 branches. I must check that no new name collides with a field or with another local in the same method. inputStrength, movementPaused and netPosition live in one large method next to the old position/vector2 locals. Those are renamed too, so their scopes no longer overlap. sticks could shadow a member name, but PlayerScript reads the value from CampingScript, so a local named sticks is fine unless PlayerScript has a field of that name. I'll check that. The floor names describe the y values 4, 24 and 44. I'll leave those constants and their conditions untouched.

Some expressions must be copied exactly, not "cleaned up". One is the (double) casts and the Math.Max(walkSpeed, 1f) bound in the jump-rope check. Another is the `?? new string[] {...}` fallback and the int.Parse of the sixth avatar entry. The stamina math must stay as 100 - distance/2 with a 200 clamp, and 100 - distance*2 with a 50 clamp, each flashing at distance ≤ 25. The sticks penalty 8*(s-3)/(s-3+2) only applies when sticks > 3. The fallback to transform.forward when the trip direction has zero magnitude must stay. Every use of each old name must move to its new name. Missing one would either fail to compile or, worse, bind to a field of the same name, so I'll go through each method carefully.

Nothing outside this file refers to these locals, since they are method-scoped. The public signature of GetAllGrappleHooks stays the same, and no other file should need changes.

Testing is mostly about showing equivalence. The project should compile with no new warnings. A play session should give the same results as before. Walking, sprinting and being pushed should move the player the same way. Camp-scene speed should drop once the player carries more than three sticks. Hugging by the first and fifth prize should pull the player along as before. Falling should snap the player to the right floor height. The NULL stamina bar should track distance and flash within range. A banana peel should trip the player forward even when standing still. In multiplayer, position updates should only be sent when the position or rotation changes, including the jump height offset added during jump rope.